When an achievement is reached, the pop-up tip that should announce it never shows the achievement's name and description, and it never goes away. Players need to see which achievement they just earned. The tip should then close by itself after a few seconds.

Right now the tip controller can only close itself through the close path that calls RemoveUIView. It has no way to be given the achievement it is meant to announce, and nothing counts down. Because fields like currData, CurrTime and isOver probably already exist in the partial class, I only need a public SetData(achievements) and an Update. SetData stores the data, puts the localized acName and acDes into Txt_Name and Txt_Value through ConfigMgr.GetLanguage, and sets CurrTime back to 0. That way a second achievement arriving while the tip is still up shows its own text and gets the full time again.

Update adds Time.deltaTime each frame. Once the elapsed time reaches a fixed three-second ShowTime, it calls OnClose exactly once, and the isOver flag guards against a repeat close. I'd rather use a per-frame timer than a coroutine, because the existing fields already fit that approach. I still need to check that whatever raises the tip on an achievement calls SetData.

A test should pin down three things: the tip shows "Builder" after a build reaches the achievement, the tip is still showing right after it appears, and it is gone after about four seconds of running the loop.